In album templates, {{ARTIST}} produces the artist sort order rather than the album artist's name. "{{ARTIST}} - {{ALBUM}}" yields "Beatles, The - Abbey Road" instead of "The Beatles - Abbey Road". Both tag-to-string output and generated filenames should show the album artist's display name.

Two album field parsers handle the ARTIST case: the tag-to-string one and the tag-to-filename one. Both return neonAlbum.ArtistSortOrder, and a comment in each says so on purpose. Users expect a display name, and sort order already has its own field for anyone who wants it. So I'll change ARTIST in both parsers to return neonAlbum.AlbumArtist and drop the misleading comments. The two parsers are separate copies, so fixing only one would leave output inconsistent. I'm changing the value the field returns, not adding a new token, so existing templates start producing the expected name. Nothing gets special handling for an empty AlbumArtist. It goes through BuildField the same way the other fields do.

The test should use an album where AlbumArtist ("The Beatles") and ArtistSortOrder ("Beatles, The") differ, so the assertion can tell them apart. It should check that "{{ARTIST}} - {{ALBUM}}" renders as "The Beatles - Abbey Road" through both TagToString and TagToFilename.